The MetaInfo and TaggedRoi converters, and TaggedRoi itself, quietly swap missing values for empty defaults. That hides where null data comes from. The converters should store exactly what they are given and read back exactly what was stored, so a missing value stays visible.

Today `Metainfo2String` serializes `new MetaInfo()` when handed null. `TaggedRoisToString` does the same with an empty list. `StringToMetaInfo` patches a null `Contours` into an empty list, and `TaggedRoi` starts `Tags` as an empty list and has a parameterless constructor. Each default makes null and empty look alike in the history text, so callers never learn that they passed nothing. I could keep the guards and log when they fire, but that still writes a made-up value. Plain `JsonSerializer.Serialize` of what arrives is simpler and honest.

Serializing null gives the JSON literal null. `StringToMetaInfo` still turns a null result into a fresh `MetaInfo`, so its "never null" promise holds, but `Contours` can now come back null. Callers such as `DataFilter.IsIntersected` probably need a look for that. Deserializing `TaggedRoi` without a parameterless constructor relies on binding to the `(roiIndex, tags)` constructor, which also needs checking. Tests should pin down that null serializes to null, that "null" text reads back as an empty `MetaInfo` with null `Contours`, and that tagged ROIs round-trip unchanged.